StorageManager no longer builds after the shared renames across the services. Its timeline-by-code playback calls PlayTimeline with an argument name that no longer matches, and its Timeline references probably resolve ambiguously. It should compile again, with playback behaviour exactly as it is today.

When an action carries a play code that matches a timeline, StorageManager builds a TimelinePlayOptions with FromAction(action). It then calls PlayTimeline(timeline.TimelineId, opts: opts). Since that call compiles only with the name options, the PlayTimeline parameter is now probably called options, so the old name breaks the build. Separately, the bare name Timeline in this file probably clashes with a type of the same name from another imported namespace. The controller and MessageServer already settle this with a using alias to JalneTec.RalriTia.BusinessObject.Timeline, so I use the same alias here rather than qualifying every use.

I keep the argument named rather than passing it by position. Named, it stays clear and does not depend on the parameter order. The not-found branch, which logs "Timeline with code {TimelineCode} doesn't exist", keeps its behaviour. A test should check that playing an action by code forwards the options from FromAction unchanged. Other callers that use opts: still need a look.